The condition index setup applet has no test showing what happens when an index is saved with an event name that matches no handler. Such an index must not be stored, not even partly, and a regression test should hold that behaviour in place.

I want a scripted test like the others in this class. It opens the applet with 17 and edits grid key 500 through UpdateCondIndex@condIndexGrid. It then types "Structural scor" into the event name box, changes the high range to 9, presses SaveIndexButton, and closes. I picked a truncated name on purpose. It probably looks like the start of a real handler name, so the test also checks that a prefix or near match is not quietly accepted. Changing the high range in the same edit shows whether the save is rejected as a whole or whether the valid fields get written anyway.

The assertion follows the style used elsewhere: EndsWith on the trimmed "show" output. It expects row 500 to still read gcLow=0, gcHigh=10, gcCalcOrder=1 and an empty gridEventHandler. This file is the only one changing. If the applet does not yet reject unknown handler names, this test is where that will show, and the save logic will need a look.